The Write methods in the game protocol serializer start with an exact-type guard that is hard to read. The guard casts the runtime type to object before comparing it with the expected type, and that extra cast does nothing. The same noise repeats in every message writer (Achieve, Base_Result, BlackMarketInfo, BlackMarketItemListInfo, BuddyInfo, Buff, and others). I want these guards easier to read and consistent with the other serializer files being tidied the same way.

Behaviour must not change. An exact instance is written as before, and a subclass is still rejected through ThrowUnexpectedSubtype instead of being written with its extra members silently lost.

Each Write method in this file opens with the same guard. It compares `(object)instance.GetType()` against `(object)typeof(...)` for the message type, and it calls `TypeModel.ThrowUnexpectedSubtype` with the expected and actual types when they differ. With both operands typed as object, the `!=` is plain reference inequality. That is the intended check, because a given runtime type has a single Type object, so reference identity is enough to tell an exact match from a subclass. The comment above the first guard explains the purpose: a subclass would lose its extra members because no subtype fields are written.

The only problem is readability. The cast on the left side is noise. If the right operand stays typed as object, the comparison still has one side of static type object. The operator overloads defined on Type take two Type operands, and an object operand does not implicitly convert to Type, so those overloads cannot apply. The compiler falls back to object reference inequality, exactly as it does today. Dropping the left cast therefore changes nothing at runtime, and the guard reads closer to its intent.

I am keeping the `(object)` on the `typeof` side and dropping the other one. I could remove both casts, as the companion serializer files do in their own style, but that would move the comparison onto Type's overloaded operator. That operator most likely still compares identity for runtime types, but I would rather not change which operator binds in this file as part of a tidy-up. Keeping one cast pins the comparison to reference inequality with the least textual change. It also matches the sibling file that uses the same `obj.GetType() != (object)typeof(...)` form. The throw call is untouched: it still passes `typeof(...)` and `instance.GetType()`, so the exception carries the same type information as before.

On edge cases, a null `instance` already fails at `GetType()` with a NullReferenceException before the comparison is evaluated, and that stays the same. Field writing after the guard is untouched, so wire output cannot shift. The same edit has to be applied to every Write method in the file, not only the six near the top, so the file stays uniform. I will scan for any remaining `(object)instance.GetType()` after editing. I should also check that the build produces no new compiler warnings about reference comparison on these lines.

For tests, I want to pin down two things for a few representative messages such as Achieve and Buff. First, serializing an exact instance produces the same bytes as before. Second, serializing an instance of a derived class still throws through ThrowUnexpectedSubtype and reports both the expected type and the actual subclass type. A round trip through the matching reader confirms the guard did not disturb normal serialization.